The Youlianghui ad hooks in MainInit are stubs. The splash ad reports success without showing anything, and the reward-video call does nothing, so its load, finish and click callbacks never fire. Pages waiting on a reward never advance. Both ads should actually load and show through the Youlianghui SDK. Off Android, the splash should still answer true straight away.

Today LoadYoulianghuiSplashAd calls __loadCB(true) at once on every platform, and LoadYoulianghuiRewardAd has an empty body. I'll give MainInit one Youlianghui helper, created in the constructor-side init next to the other fields, and have both static entry points go through m_instance. I'm keeping a single instance because the statics have no state of their own, and the helper probably needs a MonoBehaviour to run coroutines, so I pass m_instance along. The splash keeps its synchronous true when the platform is not Android, which matters for desktop runs. On Android it goes to LoadSplashAd. The reward call always goes to LoadRewardVideoAd with the codes, the callbacks and __reqPost.

Tests should pin these points. Off Android the splash answers true immediately. On Android it answers only later, with true. The reward callbacks stay silent on the call itself, then give "load True" followed by "finish". A reward ad error reports false to the load callback.